The regulatory results parser calls ToString() on XmlNode.InnerXml when copying notification, warning and error texts into MensajePATM entries. InnerXml is already a string, so the call is redundant noise. Remove it so the code reads plainly and matches the Plus results parser.

In the SISMO results handling, each loop over a node list builds a MensajePATM with Mensaje set to nodeList.Item(i).InnerXml.ToString(). It does this for NOTIFICACION, ADVERTENCIA and ERROR. InnerXml is a string property, so ToString() returns the same string. The call only adds clutter and suggests a conversion that never happens. The Plus results parser has the same pattern in its notification, warning and error loops, so I'm cleaning both the same way and keeping them consistent.

Dropping the call leaves behaviour unchanged. Child markup inside a message element still ends up as literal text, as the comment in the Plus code describes. Nivel and Ramo stay as they are. A null node would throw from InnerXml whether or not ToString() follows, so that case doesn't change either. I'm not switching to InnerText, because that would strip markup and change the stored message text. No new test is needed beyond the existing parsing tests. At most, one could assert that a message element containing child markup keeps that markup verbatim in Mensaje.